The product detail page checks server replies against bare numbers (0, 2, 14), so it is unclear what each branch handles. The same codes are scattered across the other pages. Success, not-logged-in and account-disabled handling should read by meaning, with behaviour left exactly as it is.

Today the vendor-info callback in ProductDetailPage compares status to 0 for success, 2 to log the user out, and 14 to show the kick-out dialog. Only the last has a comment explaining it. The model callback further down also tests errcode against 2 to show the not-logged-in warning. Anyone reading these has to know the server's code table by heart. I am replacing the literals with the named values of the shared MixGoError enum (OK, Unauthorized, KickOut), cast to int because status and errcode are ints. I use that enum rather than LoginStatCode, which other pages use for login and register results, because these are general API errors.

The one risk is a wrong mapping. I need to confirm that OK, Unauthorized and KickOut really equal 0, 2 and 14, or behaviour changes silently. A test should assert those underlying values. The same cleanup is happening in the settings, scan viewer and start-ad pages.